In the two property-changed callbacks of RMUnitConfig, the new ID value goes into a throwaway local before it is stored in the static field. This is needless noise. Store the value directly, matching the same cleanup across the project, with no change in behaviour.

Right now OnUnitIDPropertyChanged and OnRmUnitIDPropertyChanged each declare a local named Value, set it to e.NewValue.ToString(), and on the next line copy it into staUnitID or staRmUnitID. The local is never read again. It adds a line and an oddly capitalised name, and it does nothing. I want to assign e.NewValue.ToString() straight to the static field. The same kind of inline cleanup is going through other files: returned lists, resource strings, window owners, InputData assignments. This keeps the style consistent.

I leave everything after the assignment exactly as it is. That covers the PropertyOK bitmask check against 3 and the DataSource construction from the control's UnitID and RmUnitID. Evaluation order stays the same. ToString on a null NewValue throws the same way whether or not the result goes through a local first. A test only needs to check that setting both IDs in either order still gives a DataContext built from those IDs.